The alerting module's link definitions do not build against the current schema contracts. They describe how rules, rule history, action history, alerts, job history, notification rules and messages relate: who owns whom, which side is a collection, and what is deleted with its parent. But they use flag names that the shared link-flag enum does not define. The lastInstance link also takes its key name from the wrong model type. I want these definitions to compile and express the same relationships as before, in the vocabulary the enum actually offers, so the alerting schema can be built and deployed again.

Each entry in this list is a `LinkDefinition` between two tables. It has a `Flags` value, left and right types, a relation name, sometimes keys and a back link, and a `UniqueId`. The flags are combinations of `SourceMany`, `SourceOwned`, `TargetOne`, `TargetMultiple` and `PathUnique`. The `LinkFlags` enum, as it stands, has none of these. Its highest member is `DayIsolated` at bit 30. So every definition here fails to compile before any relationship logic comes into play.

I read the two source-side names as older names for concepts the enum probably already has. `SourceMany` says one left row has many right rows, which is what `LinkFlags.Collection` expresses. `SourceOwned` says the left row owns its targets, so removing it removes them; that is `LinkFlags.CascadeDelete`. The comment on the first definition supports this mapping: a rule owns many history records, and each record has a single rule reachable as `sourceRule`. That is a collection, a cascading delete, and a single target. I still need to check the documented meaning of `Collection` and `CascadeDelete` in the enum to confirm the mapping rather than assume it.

The three target-side and path flags have no existing equivalent. `TargetOne`, `TargetMultiple` and `PathUnique` get added to `LinkFlags` as new bits after `DayIsolated`. The underlying type is `long`, so I write them as `1L << 31` and up; a plain int shift would overflow. I could also add `SourceMany` and `SourceOwned` as aliases so this file stays untouched. I decline that, because it would give two names for one bit and let the alerting module drift from the vocabulary the rest of the schema uses. Renaming at the call sites keeps one name per meaning.

The lastInstance link has `RightType = "Rules"` and back link `lastInstance`, so the key column sits on the rule row, pointing at the rule's latest history instance. Its `RightKey` is taken with `nameof` on the history record type. It belongs on `alertRule`, the rule model. The string `nameof` produces is the same either way, so the stored key does not change. The point is that the expression names the property on the type that actually owns it, and probably that the history type no longer exposes such a member at all. Other `nameof` uses on `alertingRecord`, such as `generatedAlerts` and `executionPath`, sit on `RulesHistory`-sided links and stay as they are.

Nothing else in the definitions changes. Left and right types, relation names, back links, keys and unique ids all remain as they were. The flag combinations keep their shape: `TargetOne` and `PathUnique` on the child-item links, `TargetMultiple` on the transitive-child links, and plain ownership on channels and verification messages. The same rename probably has to happen wherever else the old flag names appear. That includes the link-handling code that tests these bits, which still needs a look. The neighbouring model and table definitions move to the same contract names at the same time.

A test should build the alerting schema and assert the resolved flags for a few representative links. For rule to executionHistory, that means target-one, collection and cascade-delete. The transitive links should carry `TargetMultiple`. The test should also check that lastInstance still keys on `lastInstanceId` in `Rules`. A functional check would delete a rule and confirm that its history records and generated alerts go with it.